On Mono, the Tender By Rate report prints to a real printer badly. The print preview looks right, but the printed output comes out with text out of place or off the page. The footer page number is one casualty. A printed report should match its preview. We also have no test that takes the report from the Reports menu all the way to a printed file. So a user who answers No to the contractor prompt and chooses Bravo should get a report priced at Bravo's rates, previewed, and then printed with the page number in the footer.

The report documents derive from TensPrintDoc, and their OnPrintPage draws straight onto whatever Graphics the print controller hands over. In preview that Graphics behaves as expected. Under Mono the printer Graphics places text in points rather than hundredths of an inch, so coordinates that work on screen land in the wrong place on paper. Text drifts or drops off the page entirely. The drawing code is the same for preview and print, which is exactly why preview looks right and print does not.

I could go through every draw call and rescale for Mono, but there are many report classes and that would scatter platform checks everywhere. The simpler route is in TensPrintDoc itself. When running on Mono, and only when actually printing rather than previewing, I draw the page into a white Bitmap sized to PageBounds, using a fresh PrintPageEventArgs built on the bitmap's Graphics. Then I copy HasMorePages and Cancel back to the real event args and draw the bitmap onto the printer Graphics across PageBounds. Every page is then rendered exactly as the preview renders it. On Windows, with no controller, or in preview, the method just calls the base. Printing becomes raster output, which is acceptable for these reports.

The test needs a main window with no job preloaded, because it sets up its own priced job through PricedJob. So the ShownMainWithJob helper in the shared test data should accept Nothing for pJob. It should show the main window, answering the licence message with OK, and return early. Database creation, saving the last-file setting and the reflective OpenJob call happen only when a job is given.

The test drives mnusRptTenderByRate_Click under ModalAnswers. It answers No to the contractor question and checks that the message names Alpha. Then it selects Bravo in frmChooseContr, commits the selection and presses OK. In the PrintPreviewDialog it grabs the TenSoRTenderByRateReport, prints it and closes the dialog. It asserts that ContName reads Bravo and that code 2010100 shows quantity 10, rate 8 and value 80. For the printed output, it waits up to thirty seconds for a new PDF in the Personal folder's PDF directory, then waits for a trailing %%EOF so the file is complete.

To check layout rather than just that a file exists, the test rasterises page one with pdftoppm into a grey PGM. It parses width and height from the header and looks for a dark pixel, value below 128, in the band from 94% to 97% of the height and 85% to 95% of the width, where the footer page number sits. The edge cases are picking the single PDF written after the test started, and a slow print queue, which the timeouts cover. The test probably depends on a PDF printer and pdftoppm being installed on the machine, and that still needs a look in the CI setup.